Several test classes need to save, quit to the main menu, resume, and wait for a scene to load. Today this either reaches into another test class's helpers or is copied inline with fixed waits that never check the scene actually loaded. Every test should share one dependable way to do it.

MapTests calls SceneStateTests.SaveExitAndPlay and SceneStateTests.Until. Those are internal static helpers inside another test class, so one fixture leans on another fixture's internals. HintDiaryTests and StoryTests copy the Menu / "Save and exit" / btn_Play sequence inline. Between steps they use fixed Host.Wait(2f) calls. Only StoryTests then asserts the loaded scene, so a slow fade or load could leave a test checking the wrong level. SceneStateTests also wraps Play.NoExceptions in a private NoExceptions for no clear reason.

I will move Until and SaveExitAndPlay unchanged into the shared Play class and make them public. Until keeps its loop of up to 200 frames, its assertion on loadedLevelName, and its extra frame. Every caller then switches over: SceneStateTests drops its copies and the wrapper, MapTests points at Play, and the two inline sequences collapse into one call. HintDiaryTests passes Application.loadedLevelName because it only needs to return to the same scene. Because the behaviour stays the same, the existing tests should pin it down unchanged.